The backend connection code has spelling mistakes in its identifiers. The protocol handler's public method for acknowledging a received address space is spelled "ackAdressSpaceReceived", with one "d" missing. In the OPC server's connect and disconnect handlers, the local for the backend protocol handler is spelled "opcProtcolHandler". These typos make the code harder to search and read, and the misspelled public method is awkward for anyone who calls it. I want the method to be called ackAddressSpaceReceived and the locals spelled correctly. Runtime behaviour and the bytes sent to backends must stay exactly as they are.

In the server, OnClientConnected casts the incoming TCPBaseProtocolHandler to OPCBackendServerProtocolHandler and stores it in a local named opcProtcolHandler. It logs the new connection, attaches OnAddressSpaceReceived and OnDynamicDataReceived, and then calls start(). OnClientDisconnected does the same cast into a local with the same misspelling and, inside its lock, detaches both handlers. When an address space arrives, the handler maps the result of ClientInterface.parseAddressSpace to an ACKFLAG and passes that to protocolHandler.ackAdressSpaceReceived, which encodes an ACK_ADDRESSSPACE message carrying the flag byte and sends it. Nothing here is broken at runtime. The problem is only the names.

The two locals can be renamed freely because they are private to their methods. The method name is a different matter. ackAdressSpaceReceived is public on the protocol handler, so renaming it breaks every call site. I could keep the old name as a forwarding alias marked obsolete, but that leaves the typo in the type's surface and adds a second entry point that does the same thing. I prefer a clean rename and will fix the callers. Before I decide that for sure, I still need to search the solution for other callers of ackAdressSpaceReceived and for anything outside it that references the method by name. A test helper or another backend-facing component would probably be the place to look. If something external depends on the old name, I will rethink the alias.

The method body has to stay exactly as it is. It should still call send with OPCCodec.encode, use MESSAGETYPE.ACK_ADDRESSSPACE, and put the single ackFlag byte in the payload, so the wire format does not change. At the call site I change only the method name. The argument expression, including which ACKFLAG value each parse result maps to, is a separate question and not part of this spelling fix. The events OnAddressSpaceReceived and OnDynamicDataReceived are already spelled correctly, and so is the ACK_ADDRESSSPACE enum member, so none of them need to change.

The order in OnClientConnected matters and must survive the rename. Handlers are attached before start(), so the first address space or value message is not lost. In OnClientDisconnected the unsubscribing still happens inside the lock that the comment describes. Changing the local's name does not affect either ordering, but I will keep the statements exactly where they are. The existing double space in the OnAddressSpaceReceived subscription line and its trailing whitespace can stay as they are, so the change stays a pure rename.

There is no new behaviour to test. The main check is that the whole solution compiles with no reference left to the old method name. If a test for the protocol handler exists or is easy to add, it should confirm that ackAddressSpaceReceived sends one ACK_ADDRESSSPACE message whose payload is the single flag byte for both ACK_POSITIVE and ACK_NEGATIVE. That proves the rename left the encoded output unchanged. Any existing connect and disconnect tests should still pass without edits, apart from call sites that used the old name.